The reels page in GoldBiter draws its top navigation bar with its own hand-written CSS. That copy can drift from the nav look used on the project's other web pages. The page should pick up the same shared nav styling as the rest of the web UI, so that any change to the nav appears everywhere consistently.

Page() builds the whole HTML document as one string. It starts with five inline CSS rules for nav.top: the sticky bar, .brand, links, the hover state and the a.here highlight. After those come the page-specific body, .wrap and h1 rules. Those nav rules are probably duplicated wherever another page renders the same bar, so a colour or layout tweak has to be repeated by hand, and pages end up looking slightly different. The project already has a shared MelvoVia.Web.WebNav.Style string, and I'll concatenate it in place of the local block with a newline after it. The body and page rules stay as they are.

I still need to check a few things in WebNav.Style. It should cover the same selectors: nav.top, .brand, a, a:hover and a.here. Otherwise the nav markup this page emits might lose styling. It also shouldn't carry rules for body or h1 that would fight this page's own rules, which come after it and win on equal specificity. No other file needs to change. A test should fetch the page and check that the style block contains the shared nav CSS exactly once and still contains the page's own body and h1 rules.